Two problems in the travel booking factory. Setting a segment's booking class throws when no new class is supplied; it should simply skip the host call. Cancelling stored fare modifiers always reports success, even when the host response has no DPOK confirmation node.

In SetBookingClassInSegment I call newBookingClass.Equals(segment.BookingClass), so a null newBookingClass throws a NullReferenceException before any request is built. A caller that has no class to apply should get the same outcome as an unchanged class, which is no host call. Adding a null guard in front of the existing inequality check does that. I keep the current ordinal Equals comparison and don't change it. A test should cover three cases: a null class makes no request and throws nothing, an equal class makes no request, and a different class still sends the PNRBFManagement request.

The cancel-stored-fare branch sets Successful from SelectNodes(...)?.ToString(). An XmlNodeList is never null here, and its ToString returns a type name, so the string is never empty and the result is always true. The right check is whether a DPOK element exists, so I use SelectSingleNode and compare it to null. The ErrText handling stays as it is. Tests should cover a response with DPOK, which gives success, and a response with only ErrText, which gives failure and collects the error.